Documents sent to MII are built by pasting raw field values straight into XML text. When a value contains a character such as &, < or >, the request breaks. This can happen with a material name like "护板<左>&垫片", an internal order number like "IO&2", or a batch or barcode. The payload is then malformed, and the downstream system (SRM or EWMS) rejects it or misreads it. These characters occur in real master data. Every field sent in the pick-up demand and delivery order requests should arrive intact and correctly escaped, and the tests should prove this.

The pick-up demand sender, GivePickUpDemandToSRM, builds its payload with a StringBuilder. For each row it appends literal tags around row["…"].ToString() for Material, MaterialName, ProOrder, cForNo, cForNoLine and the cDem* columns, with nothing in between. An ampersand or angle bracket in any value becomes live markup inside inputXML. The same concatenation pattern probably exists in the delivery order builder, which writes InteralOrderNo, and in the transfer builders. I still need to check each of those. The existing tests never catch this. They only assert that a plain code such as "MAT-DO-2" or "<Material>MAT-PU-2</Material>" appears, and those values have nothing to escape.

The fix I want is to escape each value at the point where it is inserted, using SecurityElement.Escape. I prefer this to rewriting the builders around XmlWriter or XDocument. The builders are long, flat Append sequences, and the exact whitespace layout (three leading spaces before each element) matters to anything that compares the text. Wrapping each value keeps the output byte-identical for ordinary data and changes only the values that actually need escaping. While I'm in the pick-up demand method, I'll move the read of ProOrder from row 0 inside the try. An empty table then gets reported through OFLAG_PD/MESSG_PD instead of throwing out of the method.

In this test file, I'm putting problem characters into the data. The second delivery row gets "IO&2" as its InteralOrderNo, and the second pick-up row gets "护板<左>&垫片" as its MaterialName. The assertions then pin the escaped text exactly as TestMii.Sent reports it. The test captures the request on the way out, so every inner entity shows with one extra level of escaping. The pick-up assertion includes the preceding <Material> element and the three-space separator. That checks that the neighbouring field layout is unchanged and that the escaped name sits in the right slot, not just somewhere in the payload.

Other tests need the same treatment. The transfer test should carry a Batch and Barcode with special characters. The MO test should seed a material name containing "&" so the pick-up path triggered from GetMoOrder is covered through LastRequest. Unescaped values must fail all of these.